When no reminder date filter is set, the task list shows only tasks that have no reminder time, so every task with a reminder disappears. With no date chosen, the list should show all tasks, whether or not they have a reminder time.

Right now the row filter on m_tblAllData always starts with "reminder_time is null". It adds the "reminder_time <= date" clause only when filterDate has a value. So when filterDate is null, the Select keeps only rows without a reminder, which is backwards. No date filter should mean no restriction on reminder_time. In the null branch I make the expression also accept "reminder_time is not null", which matches every row. The dated branch stays as it is.

I could skip Select when there is no date and copy the whole table instead. But keeping a single Select call leaves the Clone and ImportRow loop that builds m_tblTasks untouched, and the change stays small. I also add a using alias, ucHome, for ClinicOffice.frmMain. What it is meant for here is unclear and probably ties to changes elsewhere, so it still needs a look. A test should check two cases. With filterDate null, tasks both with and without a reminder appear. With a date set, only tasks with no reminder or with a reminder on or before that date appear.